When an order item is removed with a write-off account, the choice between a cafe write-off and a user write-off should follow the removal type's cafe and user write-off categories. Today the choice is driven by the Employee and External flags instead, so removals can get the wrong deletion method and be booked incorrectly.

In the editor, a removal type with no Account gets the no-write-off deletion method. Otherwise the code picks CreateCafeDeletionMethod when WriteoffType has the Employee flag and CreateUserDeletionMethod when it has the External flag. The write-off type is now described by Cafe, Waiter and User members, and the extension that converts to ApiWriteoffType is being moved onto those same members. Employee and External are probably left over from the older naming, so the branch tests flags that no longer mean "cafe" or "user". I will test Cafe for the cafe method and User for the user method, keeping the order and the arguments passed as they are.

Cafe is checked first, so a type that carries both Cafe and User still goes to the cafe method. A type with only Waiter falls past both tests, and what the following branch does with it still needs a look. Other places that use Employee or External probably need the same switch. A test should check the Cafe, User, Waiter-only and no-account cases.